In the ActiveReport code that counts the distinct groups in the data source, the collection of seen group values is named just `list`. The generic name hides its purpose. Give it a descriptive name so the group-count logic reads clearly, with behaviour left exactly as it is.

When `m_GroupField` is set, the code walks the rows of `dataSource.Tables[0]`. It adds each row's group-field value, as a string, to a `List<string>` if the value is not already there. It then sets `groupCount` to the list's count. The logic is fine, but the local is called `list`, which says nothing about what it holds. That makes the block harder to read next to the page-orientation sizing that follows. Renaming it to `groupValues` states its role.

I am only renaming. I am not switching to a `HashSet<string>` or a LINQ `Distinct().Count()`, even though the linear `Contains` suggests one. A rename carries no risk of changing how values are compared or how nulls and `DBNull` are turned into strings. The variable is local to this block, so nothing else has to change. Any existing check should still give the same `groupCount` for repeated, distinct and empty group values.